The menu test for a first start only checks which scenes load in order. It says nothing about whether each opening scene waits for the player's tap before moving on. A regression that auto-advances the openings would go unnoticed. The first-start flow should be pinned down properly: both openings, each holding until tapped, then the game with the tutorial.

Right now the menu tests have FirstRunPlaysBothOpeningScenesThenTheGameWithTheTutorial. It checks the "시작" start label, taps btn_start, and asserts that the scenes run menu, opening1, opening2, game by way of ScenesUntilTheGame. It then waits 2 seconds and expects the tutorial's page1 btn_next to be tappable. Because it only records the scene order, it would pass just the same if the openings advanced on their own. That is the behaviour I want to rule out. I am grouping the story and opening flows into a dedicated story test class. The first-start case belongs there as a stronger test, so I am dropping the menu copy rather than keeping two.

The new test waits until opening1 loads. It then waits 10 seconds and asserts the scene is unchanged, sends a Mouse0 key to advance, and does the same for opening2. After that it waits up to 15 seconds for the tutorial button and asserts that the game scene is loaded and there are no engine errors. The reset test, which replays the opening, stays in this file. ScenesUntilTheGame may still be used by it, so I should check before removing anything else.